The XML loading routine for Everything2 messages is hard to read because its loop variables have cryptic names: xatt for attributes, x for child nodes, and xx for the nested nodes under "from" and "grp". Anyone maintaining the parsing of msg_id, msg_time, archive, from, grp and txt has to keep decoding these abbreviations. I'd like the loop variables renamed so the code says what each one holds. Parsing behaviour, error logging and the messages written to the log must stay exactly as they are. This is a readability cleanup only.

The method walks the attributes of the incoming XmlNode and then its child nodes. For each attribute it compares the name against "msg_id", "msg_time" and "archive" through DataFormatter.IsEqual and converts the value into MessageId, MessageTime or IsArchived. Anything else goes to client.LogError with the attribute's name and value. For child nodes it loads every child of "from" into From and every child of "grp" into Group, copies the inner text of "txt" into Text, and logs any unknown tag. All of this works. The only problem is that the names xatt, x and xx tell a reader nothing, and xx sitting inside a loop over x is especially easy to misread.

I will rename them by role. The attribute becomes attribute. The outer node becomes childNode. The nested node handed to LoadFromXml becomes linkNode, since From and Group are link objects loaded from those inner nodes. I'm keeping it to renames. Restructuring the if/else chains into a switch or a lookup table would be a separate decision that could change how IsEqual's comparison semantics apply, and I don't want to mix that into a cleanup. I'm also keeping the existing comment that every child of "from" overwrites the same link: it still describes the behaviour accurately and remains useful.

The edge cases are about not changing anything by accident. The log strings "Invalid xml attribute in EverythingMessage: " and "Invalid xml tag found in Everything2Message <" must keep their text, and only the variable they read from changes. Both "from" and "grp" loops get the name linkNode. They are separate foreach scopes, so reusing the name is legal C# and does not shadow anything. childNode and attribute need checking against fields or locals elsewhere in the method so they don't collide. The names are probably fresh, but the compiler will tell me. Since these are loop-local names, nothing outside this method has to change.

No new test is strictly needed for a rename. Existing coverage of this loader, if there is any, should pass unchanged. A good pinning test would feed an XML message with msg_id, msg_time, archive, nested from and grp children, and a txt element, then assert the resulting MessageId, MessageTime, IsArchived, Text and link values. A second test would feed an unknown attribute and an unknown tag and check that LogError is called with the same message text as before.